In the arrange gimmick (for example the cabinet gem slots), a move that brings the slots into the correct order does not trigger the clear when that move is a swap involving an empty slot. The puzzle can be solved without clearing, and the cabinet reward never shows up. Any move that completes the answer should clear the puzzle and play the correct sound.

In the controller's swap branch, the two entries in currentElementIndexList are exchanged. It then plays elementTapSound if that is set, refreshes the slot images, deselects the slots and saves the list. Nothing on that path checks the answer, so a correct arrangement reached this way is never recognised. My guess is that other paths check the answer and this one was missed, but I still need to confirm that. I'll call IsAnswerCorrect() right after the refresh and deselect. If it passes, I play correctSound and call Clear(). Otherwise I play elementTapSound as before. SaveCurrentElementIndexList still runs at the end in both cases. Doing the check here means the right sound plays, instead of a tap sound followed by a separate clear.

For the test, I open CabinetPopup and set answerIndexArray to { 1, 0, -1 } so that one slot is expected to end up empty. Then I tap GemSlot1, GemSlot3, GemSlot2, GemSlot1, GemSlot3 and GemSlot2 in that order and assert that the CabinetCleared flag is set. The test file needs a using for EscapeGameHost so it can reach EscapeGamePopupManager.